The enum members in LanveNor.Common have been renamed to one consistent naming scheme. This form's designer code still uses the old "no picker mode" name for the reset button's ePicerMode, so the project no longer builds. It needs updating to the current name.

Right now the designer sets btnReset.ePicerMode to E_SELF_ADJ.E_SELF_ADJ_NON. The E_SELF_ADJ enum now mostly uses the E_SELF_ADJ_ prefix pattern (E_SELF_MODE_SA is still in use), and its "no mode" member is E_SELF_ADJ_NONE, which other designers are also switching to. So the old identifier probably no longer resolves. The fix is a plain rename to E_SELF_ADJ_NONE. That keeps the button's meaning, "no self-adjust picker", because it is the same concept under its current name and not a different mode.

I am editing the generated designer line directly rather than reopening the form in the designer. The change is one identifier, and regenerating the file could churn unrelated properties. Nothing else in this file's visible hunks touches the enum. I should still search the form and any resources for leftover uses of E_SELF_ADJ_NON. The real check is that the solution compiles and that the reset button still behaves as a plain button with no picker active.